The settings window for the number lottery is hard to read and maintain because its method parameters and locals use opaque single-letter or numbered names. Event handlers take `g` and `h` instead of the usual sender and event-args names, helpers take `g` for a row index, a text box or a setting key, and the sound-label code uses `a1`/`a2`. Please give these meaningful names that say what each value is, so the code reads clearly and future changes are less error-prone. Behaviour must stay exactly the same: no change to validation, fallbacks, sizing or sound handling.

The window's code works, but nearly every parameter is called `g`, and the second one is usually `h`. The same letter means different things in different methods. In `GetMinimum` and `GetMaximum` it is a row index. In `FitWidth` it is a `TextBox`. In `ChooseSound`, `PreviewSound` and `ClearSound` it is a settings key. In the click and selection handlers it is the sender. `RefreshSoundLabels` keeps the start and stop sound paths in `a1` and `a2`, and `OnPreviewStopped` uses `s` for its sender. None of these names helps the reader. The comments in `PreviewSound` and `ChooseSound` talk about "keys" while the code says `g`, which makes the fallback logic harder to follow than it should be.

I want a purely mechanical rename with no change in behaviour. Row indices become `row`, the text box becomes `box`, and setting keys become `settingKey`. The sound paths become `startSound` and `stopSound`. Every event handler gets the conventional `sender` and `e`. I am deliberately not restructuring anything else, even where the code invites it. The near-duplicate start/stop blocks in `RefreshSoundLabels` could be folded into a helper, and the fallback chain in `PreviewSound` could become a lookup. Doing either in the same pass would mix a readability change with a logic change and make review harder. Names only, for now.

There is one real collision to watch. In `OnOkClick` the validation loop declares `out var s` and `out var e` for the parsed bounds. Once the handler's second parameter is named `e`, that `out var e` would clash with it and fail to compile. So those locals have to be renamed too. `min` and `max` fit, and they also make the condition read naturally: the row is rejected when either bound fails to parse or when `max < min`. Equal bounds are still accepted, as the comment says. In `OnPreviewStopped` the stale-event guard compares the sender against `previewOutput` by reference. Renaming `s` to `sender` keeps that identical.

Outside this file, the handlers are probably wired up by name from the window's markup, and that binding does not depend on parameter names, so it should be unaffected. `GetMinimum` and `GetMaximum` are public, and a caller elsewhere could in principle use a named argument (`g:`), which would stop compiling. I still need to search the project for that. The private helpers can only be called from inside this class, so they carry no such risk.

The edge cases that must survive unchanged are all in the existing logic. `GetMinimum` returns the parsed value, or 1 when the row is out of range or the text does not parse. `GetMaximum` returns the larger of the parsed max and that row's minimum, or 9 on failure. `FitWidth` sets the width to the text width plus 18, floored at 48, and uses 48 if measuring throws. `PreviewSound` falls back to a secondary key only for the start and stop sounds.

Since nothing should change at runtime, tests should pin behaviour rather than names. For a row with min "5" and max "3", `GetMaximum` returns 5. An out-of-range row gives 1 and 9. Unparsable text gives the same defaults. The OK path warns on a row whose max is below its min and accepts equal bounds. If existing tests cover these, they should pass untouched. A clean build is the main check that the `e` collision was handled.